The handlers in this form that delete a chosen file and open result files (the summary workbook and the numbered HTML, CSV and text tables) use local names like filename2, filename3, tempfile1, tempfile2 and ss1. Those names say nothing about what each value holds: a full path, a built file name, a base name or a piece of a path. The code is therefore hard to read and easy to misuse when edited. I want these locals to have descriptive names, with comments kept in step, and no change at all to which files are deleted or opened.

These handlers all follow one pattern. The delete handler copies the dialog's FileName into a StringBuilder called filename2. It splits that text on backslashes and keeps the last piece in filename, which is probably a field because it is not declared locally. That piece goes to Form98 for display. The full path in filename2 is what File.Delete receives, and only if OKtoggle is true and File.Exists confirms the file. The result launchers, resultsSummaryXLSToolStripMenuItem_Click, startuphtml, startupcsv and startuptxt, each build a name in a StringBuilder also called filename2. They use either the text of currentsavefile before its first dot or the whole of currentsavefile. They append an underscore, either "Summary" or the table number plus "Table", and an extension. Then they combine that name with readwritepath into filename3 and call Process.Start only when the file exists.

The trouble is naming, not behaviour. filename2 holds a full path in one method and a bare file name in the others. filename3 is the combined path. tempfile1 is the base name, tempfile2 is the second dot-separated piece, and ss1 is one path segment. Nothing in those names helps a reader tell a path from a name. That matters most in the delete handler, where mixing up the displayed segment and the deleted path would be costly.

I will rename only local variables and leave every call, condition and literal as it is. In the delete handler the builder becomes pathBuilder, because it holds the full selected path, and the loop variable becomes pathPart. In the four launchers the builder becomes fileNameBuilder, because it holds only the file name before the directory is joined. The combined path becomes filePath, tempfile1 becomes baseName, and tempfile2 becomes secondPart. I am keeping separate names in the delete handler and the launchers on purpose, because the two builders hold different kinds of value. The launchers could share a helper, since the four bodies are nearly identical, but that would change structure. I would rather do that as a separate, reviewable step than mix it into a rename. The local filename keeps its name, and so does the field the delete handler writes to.

The comments must follow the rename. The delete handler's comment names filename2 as the holder of the full path, so it needs to say pathBuilder instead, or it will point at a name that no longer exists. The comment in the summary handler talks about ss[0] and ss[1], and those indexes do not change, so it stays accurate. Since every renamed identifier is local, nothing outside these methods needs to change. I still need to check that no other place in the file uses the old names in these scopes.

The edge cases stay exactly as they are today, because the logic does not change. A name with several dots still keeps only the text before the first one. A leading dot still makes ss[0] the text after it. Reading ss[1] still assumes the split gives at least two pieces. That deserves its own look, but it is outside a rename.

A test for this change should confirm the behaviour is identical. For a given currentsavefile and readwritepath, the summary handler should still look for the base name plus "_Summary.xlsx" in that directory. Each table launcher should still build the base name, an underscore, the number, "Table" and its extension. The delete handler should still pass only the last path segment to Form98 and still delete the full path only after confirmation, when the file exists. A clean build with no leftover references is the main check.